When a user chooses Switch or Logout in the main window, the app goes back to the login window, but the previous user's pages and service state stay alive in the process. The next login should start clean, with nothing left over from the last user.

Right now, when WF_MainWindow reports "Switch" or "Logout", the handler queues ShowLoginWindow on the Dispatcher inside the same process. Anything held in memory by the first session, such as cached pages or static Service state, is still there when the next user logs in. Clearing every piece of that state by hand is fragile, because anything I forget leaks across users. Restarting the process gives a clean slate in one step, so I'll start a new instance through Environment.ProcessPath and call Current.Shutdown.

This depends on AutoLogin already being saved as false before the event fires. Otherwise the new process would log the same user straight back in. I still need to check that the save has actually been persisted at that point. ProcessPath could also be null in unusual hosting setups, which is worth a look. A test should confirm that after a switch the login window appears and no data from the prior session is visible.